Two problems with the walker. First, when a walker spawns, its first random walker state never includes the highest state, though later picks do. Second, destroying a walker or walker group stops every running tween in the scene. Each object should stop only its own tweens.

In Start, when numberOfWalkerStates is greater than 1, main_Walker sets CurrentWalker using Random.Range(1, numberOfWalkerStates). The int overload excludes the max, so the first pick runs from 1 to numberOfWalkerStates-1. The existing comment admits this differs from the later pick. Using numberOfWalkerStates + 1 as the bound makes the first pick span 1 through numberOfWalkerStates, like the later pick. I'll reword the comment to match. A test should show that over many spawns, the top state can appear on the first pick and 0 never does.

OnDestroy calls DOTween.KillAll(false), which tears down every tween, including those on other walkers and unrelated UI. I'll kill walkSequence and then DOTween.Kill(this.transform), so stray tweens targeting this transform also stop. main_WalkerGroup has the same OnDestroy and needs the same fix. A test should destroy one walker and confirm that a sibling keeps moving.